The invoice form no longer builds. VoucherTransaction no longer offers a static Names list; the list is now reached through its shared Instance. The product column's change-committed handler type also now lives under RalbeRio.Product.UI instead of Conto.Product. The form needs to compile again and keep filling the transaction-type combo and reacting to product selection exactly as before.

Right now the form's InitializeData points transactionTypeIdComboBox.DataSource at VoucherTransaction.Names. Elsewhere in the code base voucher-transaction lookups are being reached through VoucherTransaction.Instance.Names, so I'll do the same here. DisplayMember and ValueMember still read from the static VoucherTransaction members, and the sibling invoice forms use the same split, so I leave those two alone. The receivable dialog binds through an EnumDataSource helper with NameMember/IdIntMember. I'm not switching to that pattern here, because it would change the member names the combo binds against. Copying the minimal sibling fix keeps the displayed text and stored values identical.

The second break is the delegate type for ProductIdColumn.ColumnDataChangeCommitted. It is still spelled Conto.Product.ProductColumn, but the handler now lives in RalbeRio.Product.UI, so I only rename the qualified type. DescriptionDefaultColumn_ColumnLookup keeps its signature, and the hookup stays after data loading, as the comment requires. A check should confirm two things: the combo still lists the transaction types and round-trips the selected id, and committing a product change still triggers the description lookup.